The upload page for the office back end splits the watermark and thumbnail configuration string into an array called `bsbss`. The name says nothing about what it holds, and the upload logic that reads it is hard to follow. The same unclear naming shows up across the office pages. Readers should be able to see at a glance that the array holds the image and watermark settings. Upload behaviour must stay exactly as it is.

Right now the page builds a comma-joined string from the config. Per the unchanged lines it ends with `Transparency` and `WaterMarkPic`, and by analogy with the product edit page the earlier entries are probably the big and small image dimensions and the watermark location. The page splits that string into `bsbss`. It then reads indexes 0–3 into `big_small` with a default of 100, index 5 as alpha with a default of 50, index 4 as the watermark place, and index 6 as the watermark file. The name `bsbss` is unclear and makes those indexed reads look arbitrary. I'll rename it to `settings`, a purely local rename that touches only the split and its uses in the else branch. I won't restructure the parsing into named fields, because the goal is readability with no change in behaviour, and a larger refactor could shift the empty-string defaults.

Edge cases stay as they are. When `str` is empty, the other branch runs and never indexes the array. Empty entries still fall back to their defaults. Related renames in the product pages, such as `otherBo`, `cofig`, `DorpImg` and `ModifyProdut`, go along in the same cleanup. Any test only needs to confirm that uploads with and without a watermark give the same result as before.